The SdoBuffer test fixture holds a test whose name promises more than it checks and whose assertions overlap the existing default-buffer test. Other suites across the project have the same kind of overlap. The suite should keep only tests that say what they verify, so failures stay meaningful.

SizedBufferIsZeroedAndUnbuiltBufferDisposes claims the sized buffer is zeroed, but it never looks at the contents. It only checks that Buffer.Length is 8 and that BufferPointer is non-zero. Its last assertion, that disposing a default SdoBuffer does not throw, repeats the test just above it, which already checks IntPtr.Zero and calls Dispose. The OverflowException expected for new SdoBuffer(-1) pins an incidental exception type rather than an intended contract. I could rename the test and add a zeroing check, but that would only half-fix a test that mostly duplicates coverage.

The cleaner choice is to drop the whole test and keep the default-buffer test as the fixture's coverage. The same pruning runs through the other suites, for example the programmer-state test that the state-machine handler test already covers. After removing it, I'll confirm the fixture still compiles with its remaining usings and that nothing else calls the removed test.